The manual framing code on the main form no longer fits the image service it calls. The current sizing service and result type have replaced the old ones, and the preview path still calls two separate old methods and reads the old result fields (a message string and a mini thumbnail). Manual framing should work against the current service. Dragging should show a live cut in the result box. Releasing the mouse should produce the final cut, or report the service's error text. The code also needs readable control and field names so others can maintain it.

Right now the manual framing logic is spread over several partial-class files and uses names whose meaning is unclear. The preview control is `g3FbuyyTwq`, the output parameters are `X1IGhEcOlV`, the last result is `zOBGrpucZK`, the service is `Sd2GF6moe3` and the result picture box is `PUHbel8xaQ`. The other partial files are moving to `picSplitArea`, `outPar`, `lastImgResult`, `sizeChecker`, `pbResult` and `TheBarWidth`. This file has to follow, or the form will not compile. Each use here is a straight substitution: the hit test in `GetMouseDirection`, the angle in `GetMouseAngle`, the canvas size and back colour in the draw routine, the frame height from `outSizeH / outSizeW`, the cursor changes on mouse down and up, and the focus call on tick.

The real behavioural change is in `SetFaceImage`. Preview currently calls `SetImgFaceSpell` with an `initRect`, which is the intersection of the picture bounds and the rotated frame. Release currently calls `GetPicChangeDistanceAfterFaceModelsResultTopPhoto`. Both results are cast to `Models.GetImgResult`, and success means an empty `msg` plus a non-null `oImageMini`. The current service has one entry point for manual parameters, `GetImgByManualPar`, which takes a preview flag. I'll call it in both branches. Preview passes `true` and the `initRect`; release passes `false` and no rectangle. The method probably returns the result type directly, so I can drop the cast. One method is clearer than keeping two old wrappers alive over the new service.

The result shape changes too. A cut picture now lives in `CutResultImg` and errors live in `resultInfor`. I'll treat a non-null `CutResultImg` as success, put it in `pbResult`, and return. Otherwise I clear `pbResult`, and only when not previewing do I pass `resultInfor` to `qadg96t4f`. That keeps the current rule that errors appear on release and never while dragging. Elsewhere the detection paths test `resultInfor != ""` for failure. For a cut, though, the image itself is the useful signal, so I'll rely on it here.

The `using static OpenCvOp.OPHelper` import goes. This file still needs two small helpers, and they probably came through that import or another partial file, so I'll define them here. `g20SVpdXPf` returns the cut width in source pixels, which is the frame width `UTaGyiVnng` divided by the zoom `f4fGq16JSh`. That matches how the zoom is set, as frame width over cut width. `mPBSt27VC4` reports manual mode as `!Ta6wzjpXru.Checked`. The file-selection handler runs face detection when that box is checked, so unchecked means manual. I still need to confirm that no other partial file defines these two names, or the build will fail on duplicates.

The existing guards stay as they are. `SetFaceImage` returns early when the source image is null or when `outSizeW` or `outSizeH` is below 1, which protects the aspect division. The draw routine skips controls smaller than 2 pixels on either side, because a Bitmap needs a non-zero size. The frame-width clamp still applies the minimum of 48 after the maximum from `TheBarWidth`, though `TheBarWidth` itself never returns less than 48.

A test should check these points:
- A preview cut that returns an image sets `pbResult` and shows no message.
- A failed preview clears `pbResult` silently.
- A failed release shows `resultInfor`.
- The frame height on screen follows `outSizeH / outSizeW`, so width 200 gives about 266.7 for a 300×400 output.
- The cut width equals the frame width divided by the zoom.
- Manual mode follows the unchecked state of the auto/manual checkbox.